The depot reconciliation screen runs its long stock-posting job on a background thread. That thread reads the selected depot straight from the combo box and writes the status label and the Start button directly. This only works because cross-thread checks are switched off, and it can misbehave if the user changes the combo box mid-run or closes the form. When a run fails, the error is swallowed silently. The user just sees the button come back with no explanation. I want UI updates to happen safely from the worker, the run to use the depot chosen at start, and failures to show a message.

Right now the click handler checks that cmbDepo has text, disables btnBaslat and sets Control.CheckForIllegalCrossThreadCalls to false. It then starts mikroStoklariniAktar on a new Thread. The worker reads cmbDepo.Items[cmbDepo.SelectedIndex] itself and sets lblMesaj.Text for each stock row. When it finishes it writes a completion message built from cmbDepo.Text and sets btnBaslat.Enabled back to true. All of these touch controls from a non-UI thread. The catch block just closes the connection. So a failure leaves the label on whatever row message it last showed, and nothing says the run failed.

The cause is that the worker treats controls as shared state. I'll read the depot on the UI thread in the click handler and store it in a field, aktarilacakDepo, before the thread starts. The worker then uses that captured value as depo. The completion message also uses depo rather than cmbDepo.Text, so it names the depot that was actually processed even if the user changes the combo box during the run. The combo box isn't disabled during a run, so that can happen.

For UI writes I'll add a small helper, arayuzdeCalistir, that takes an Action. It uses Invoke when InvokeRequired, otherwise runs the action directly. I'll use a synchronous Invoke rather than BeginInvoke so the per-row messages don't pile up behind a fast loop. The helper first checks IsDisposed and catches ObjectDisposedException and InvalidOperationException. If the form closes while the thread is still posting, the Invoke would throw. Those exceptions would otherwise come out of the worker's catch block or its final re-enable step and crash the thread. The per-row message is built into a local before the lambda is passed. Invoke is synchronous, so that is mostly for clarity. The lambda doesn't capture the reader, which isn't read on the UI thread.

In the catch I'll take the exception and show ex.Message in lblMesaj, so the user sees why the run stopped. The button re-enable after the try/catch goes through the helper too. I'm leaving the CheckForIllegalCrossThreadCalls = false line in place for now. Other code on this form or elsewhere may still rely on it, and that needs a look before I remove it. Its comment should now describe the new behaviour instead of defending direct access.

A test should start a run, change the combo box selection mid-run, and confirm the run still uses the depot chosen at start. The final message should name that depot too. Forcing a failure, for example with a bad connection string, should show the exception message and bring the button back. Closing the form during a run should not crash the process with an unhandled exception from the worker.